Exporting a table to Excel and importing it back goes through the Jet OLE DB provider, with "Microsoft.Jet.OLEDB.4.0" connection strings for both .xls files and delimited text files. That provider is only available on 32-bit Windows with Jet installed. Anywhere else, such as under Mono or in a 64-bit process, export and import fail, and the round trip cannot be tested automatically. We want .xls export and import, plus plain text import, to work without that provider. The behaviour should stay the same: Sheet1, with the first row holding the column names.

Today the export builds a "CREATE TABLE Sheet1 (...)" statement with SqlCreate. Column types come from GetDataType. It runs that statement over an OleDbConnection, then fills a DataAdapter from [Sheet1$]. It attaches an INSERT command built by SqlInsert, with parameters typed by StringToOleDbType, and calls Update to push the rows. The import opens a Jet connection with HDR=YES;IMEX=1 for Excel and selects from [Sheet1$]. For anything else it points a Jet Text connection at the file's folder with HDR=NO and selects from the file name. Every path depends on the Jet provider, and that is exactly what isn't present off 32-bit Windows.

I'll replace Jet with a library that reads and writes the BIFF .xls format directly. NPOI's HSSFWorkbook produces real .xls files with no native dependency. The export writes a Sheet1 whose row 0 holds the column names and whose later rows hold each value as ToString() text. It updates frm.iProgvalue per row, which the old bulk Update never did, and writes the workbook through File.Create. Because values become text, the type-mapping helpers (GetDataType, StringToOleDbType, SqlCreate, SqlInsert) are no longer needed, and I'll delete them. I'm choosing not to keep numeric cell types. The import side reads everything as text anyway, and IMEX=1 already pushed toward text. A mismatch between what we write and what we read would only cause trouble.

For the import, I'll gather rows into a list of string arrays first, then build the DataTable the same way for both file kinds. For Excel I open the file, take GetSheet("Sheet1"), and walk rows 0 through LastRowNum. I skip null rows, which are possible in sparse sheets. Each cell is formatted with DataFormatter so dates and numbers come back as displayed text. LastCellNum can be -1 for an empty row, so I clamp it at zero. For text files I read all lines with the system default encoding and skip blank ones. Each line is split on commas. Quoted fields containing commas won't be handled, which probably needs a note.

One behaviour shifts here. The old text path used HDR=NO, but I'm treating the first line as a header for both kinds, as the Excel path already did. I also no longer need folderName, so it goes. Column names are trimmed. An empty or duplicate name becomes "F" plus its one-based position, which mirrors Jet's F1, F2 naming and keeps DataTable.Columns.Add from throwing. All columns are typeof(string). Data rows shorter than the header leave the remaining cells unset. Longer rows are truncated to the header width. If no lines are read, no columns are created, and the existing check that TB.Rows.Count is at most zero still reports an empty import.

Callers that expect typed columns from the imported table, or numeric cells in the exported file, still need a look. The ImportDT path on the builds table probably only uses the values as strings, but I should confirm that.

A test should pin down a full round trip through the file dialogs. It should add several department keys, including non-ASCII text and backslashes, export them to a temporary .xls, and delete the database. Then it should import the file and check that the same values come back in sorted order. Driving Mono's FileDialog from a timer is the practical way to supply the filename without user input.